The loop in SRSpaceZooGame that builds the display layers from the loaded tilemap keeps two counters that must always hold the same value. This makes the code harder to read and lets a layer name and its layer drift apart. One index should drive both.

Right now the loop runs on j to read `tilemap.layerNames[j]`. A separate `i` starts at 0 and is bumped with `i++` at the end of each pass. A comment explains that i always equals j, so each name picks the tilemap layer with the same index. The body between the "Background" check and `this.AddChild(layer)` probably uses `i` to fetch that layer. So correctness rests on both counters staying in step. Keeping a comment to promise that is weaker than having one variable.

I'll make the loop variable itself `i`, read `tilemap.layerNames[i]`, and drop the outer declaration, the manual increment and the comment. Naming it `i` rather than `j` means any use of `i` inside the body keeps working unchanged. I still need to check the body for a `continue`. One would have skipped `i++` and desynced the counters, and with a single index that can't happen. I'll also check that nothing after the loop reads the old `i`, since it is no longer in scope there. A test should load a level map and check that each created layer matches the tilemap layer at its name's index.